The composition tests build the full shell host, and cameras read and write their saved settings (a leftover gain, for example) in the user's real settings folder. A test run should neither pick up a developer's stored camera state nor overwrite it. Each run needs its own isolated settings location.

The helper wires up the graph, registers the ViewModelBase initializer that fills in UserInputProvider, applies UseProfilerComposition and then returns builder.Build() directly. Nothing changes where settings are persisted, so the IPersistSettings implementation probably falls back to its default location under the user's profile. A value saved by an earlier session or another test, such as a camera gain, then leaks into these tests, and values the tests save end up in the developer's real configuration.

I plan to keep the built host in a local, resolve IPersistSettings from host.Graph, cast it to Fenreria.Setup.Persister and point DataSourceFolder at a new GUID-named folder under Path.GetTempPath() before returning the host. This has to happen before anything reads settings. I still need to confirm that resolving the persister does not already load from the old folder. The cast depends on the registration staying a Persister. Tests could check that a fresh host reports default camera settings even when the user folder holds saved values.